The basic UI wrapper controls (cJTTextEdit, cJTMemoEdit, cJTLabel, cJTButton and their siblings) are moving out of the QuadaNix namespace into SeldaNex. Forms such as cHistoryWizard still construct them by their old QuadaNix-qualified names, so the project will not build against the relocated controls. The history wizard needs to create the same controls from their new home, so it compiles and keeps behaving as before.

In cHistoryWizard's designer code, InitializeComponent creates tb_kvittertTekst, button3, tb_Eq, label1, label3, label4, label5 and tb_WOname with fully qualified QuadaNix.cJT* names. Those memo, text, label and button classes now live in SeldaNex, so the qualified names no longer resolve. The fix is to requalify each of those constructions with SeldaNex and add a using SeldaNex at the top. That keeps unqualified references elsewhere in the file, such as the field declarations, resolving too. Not every cJT control moved. dtp_ExeDate stays a QuadaNix.cJTDateEdit, and chkcombo_utfort stays a QuadaNix.cJTCheckedComboBoxEdit built with conn and its SQL, so I leave those alone.

I could have added only the using directive and removed the qualifiers. But the designer writes fully qualified names, and regenerating would bring them back anyway. Matching the other wizards and forms that are getting the same treatment is more consistent. The field declarations probably still need a look to confirm they resolve to the SeldaNex types, not to stale QuadaNix ones. Any code that compares type names as strings also has to be checked, since GetType().ToString() will now report SeldaNex.* names. The check I need is that the wizard builds and that each of its pages still renders its controls as before.